This file no longer builds against the reshaped BSInterface: it imports Configs and ReviewFlows as plain namespaces, and it carries several imports that are probably unused or gone. It needs to compile again, with clean imports, so the project builds.

The file currently brings in Selnomex.Tara.BSInterface.Configs and Selnomex.Tara.BSInterface.ReviewFlows with ordinary namespace usings. The sibling files I am updating treat both as types rather than namespaces, and a plain using cannot name a type. The fix there is `using static`, which brings their nested types into scope without touching each reference. I prefer it to fully qualifying every use or adding per-type aliases: it keeps the call sites unchanged and matches how the other files are being converted. I am also dropping BSInterface.Utility, BusinessServices.Element and BusinessServices.Utility, which probably contribute nothing here.

The Constants alias keeps its dotted path, which should still resolve if ReviewFlows is a class containing a nested Constants. A using alias probably wins over a same-named member brought in by `using static`, but I should confirm that Constants is not ambiguous. The Matrix alias stays untouched. Other files change ObjectType members such as Workgroup to WORKGROUP, so any ObjectType members this file uses still need a look. The check is that the file compiles with no ambiguity errors, and that anything referring to Constants and to config types behaves as before.